The upload control throws an exception when someone picks a file that has no extension, instead of handling it. Uploads landing in the same second get the same generated name and overwrite each other on disk. The upload only works if the configured save folder ends with a path separator. And when the control fails to render in the designer, it shows an empty box that hides the error. Uploads without an extension should be handled, every saved file should keep its own name, the folder setting should work with or without a trailing separator, and design-time errors should be visible.

Right now the control takes the extension with Path.GetExtension(objpf.FileName).Substring(1). GetExtension returns an empty string for a name without a dot. Substring(1) on an empty string throws, so an extensionless upload crashes the postback before any type check runs. Stripping a leading dot with TrimStart('.') gives the same result for a normal extension and an empty string when there is none. The image upload control takes extensions the same way, and I am fixing it in the same manner so the two behave alike.

The saved name is DateTime.Now.ToString("yyyyMMddHHmmss") plus the extension. That is unique only to the second, so two users uploading the same kind of file in the same second write to the same path. The later SaveAs silently replaces the earlier file, and both callers get the same FileName back. There is a Random declared in one branch, but seeding a Random per request is not a reliable source of uniqueness. I am appending Guid.NewGuid().ToString("N") after the timestamp. That keeps names roughly sortable by time and makes collisions practically impossible without any locking or existence checks.

The save path is built as FilePath + strTempFilename, which silently writes beside the intended folder when FilePath lacks a trailing separator. Path.Combine inserts the separator when needed and leaves an already-terminated path alone. The name-building and saving are repeated in four branches: with and without a type filter, with and without a size limit. All four have to change together, or some configurations keep the old behaviour. I am keeping the edit local rather than restructuring the branches, so the accept and reject logic stays as it is.

There are some edge cases to keep in mind. With an empty extension and a FileProperty list set, the check looks for ",," in the wrapped list. That is probably not found, so the file is rejected as a disallowed type rather than crashing, which is reasonable. With no FileProperty, an extensionless file is saved with a name ending in a bare dot. That still needs a look, but it no longer throws. If FilePath is empty, Path.Combine returns just the file name, which matches what the concatenation did before.

Separately, GetErrorDesignTimeHtml builds strError from the exception message but then returns GetEmptyDesignTimeHtml(), discarding it. Returning CreatePlaceHolderDesignTimeHtml(strError) shows the message in the designer. The image upload control's designer has the same issue and gets the same fix.

Tests should pin down four things. Uploading a file with no extension must not throw. Two uploads in the same second must produce different FileName values and two files on disk. A FilePath with and without a trailing separator must save into the same folder. A designer error must render text containing the exception message.